Nothing checks what happens when one service context sends a GET and then a PUT. A screen that loads a user and then saves edits depends on this. The second request must reach the server as a PUT with its JSON body, and its response must parse as a success.

The existing tests in this class run calls against a LocalServer, which answers with a fixed status and JSON body and records each request as one string holding the method, path and body. Each test seems to build a fresh ServiceContext for a single call. So nothing covers reuse, where a Get on a context leaves some state behind that a later Put on the same context could pick up. That state could be the method, the content or the handling of the response, and the context's internals still need a look to see what it keeps between calls. I'm adding a regression test, not changing code, because the goal is to lock down the GET-then-PUT sequence that real screens use.

The test builds one ServiceContext<UserRequestResponseModel> and awaits Get on ServiceUrls.UserInfo("u1"). It then awaits Put on the same URL with an anonymous object holding name "Ana". The server returns the same success payload to both calls. The test checks two things. First, the Put result has success true, so the second response parses as a success. Second, server.Requests[1] equals exactly "PUT /api/userinfo/u1 {\"name\":\"Ana\"}". Using index 1 relies on the recorder keeping requests in order, with the GET at index 0.